When a pick order has a required-item line with no item code, opening the batch creator from a selected line highlights the wrong row. The line index skips empty lines, but selectedLine counts every required line. Selection should land on the chosen item even when empty lines come before it.

In CopyPickItemsToBatchCreatorForm, c is compared with selectedLine to find the clicked line, and r counts batch rows added before the match. Today an empty U_ItemCode line hits `continue` before c is incremented. selectedLine, though, indexes every entry in udo.RequiredItems. So each empty line before the selection shifts the match one line later, and the wrong grid row, or none, gets clicked. The fix is to increment c for empty lines too, then continue. r stays tied to batch rows only, which is correct because empty lines add no grid row. I also update the comment so it says c counts every line.

I could instead subtract empty lines from selectedLine first, but that adds a second pass. It would also disagree with the sibling helpers, which I am aligning the same way. The loop's i and the `line` counter there now advance for every required item, so all three agree on one indexing.

A test should cover empty lines placed before, between and after batch and serial lines. It should check that the grid row clicked is r for the selected line.